Clicking the Twitch mode toggle again while already connected should cleanly reconnect to chat. It should announce readiness once more and answer each chat command exactly once. Right now a reconnect can leave the previous connection's input handling tangled up with the new one.

Today the TLS StreamReader is a field, and InputProcedure reads through that field from a background thread. When the mode click goes through a reconnect instead of a plain connect, the connect path assigns a fresh reader to the field and starts a new input thread. It resets stopThreads to false first, so the flag probably cannot be relied on to end the old thread. The old thread may still be blocked in ReadLine. Once it returns, it picks up whatever the field holds, which is the new connection's reader. Two threads then pull lines from one stream, so a command can be swallowed, split or handled twice.

I will make the reader a local in the connect code and hand it to InputProcedure as a parameter. Each thread then stays bound to its own stream, and the old one ends with its closed connection. Adding a generation counter or joining the old thread would be heavier than this. The writer stays a field, because sends should go to the current connection. The test should click the toggle while connected. It should then expect exactly one extra "Ready to start!", and expect each of two typed commands to be answered exactly once after a short wait.